Several problems in the admin account area need fixing. An EndUser who opens the admin logon page gets redirected back to that same page over and over, instead of seeing the no-access notice once. A failed transaction that redirects to Profile loses its error message. Names containing characters like "&" break the activation links and show up unescaped in emails and on-page messages. The password lookup endpoint answers anyone, signed in or not. A request with any value in the user cookie gets past the admin check. Each of these should behave as users expect.

The logon action has a clear loop. When the session role is "EndUser", it redirects to Logon with str set to "noaccess" and t set to "emp". That request lands back in the same action, the role is still EndUser, and it redirects again. The redirect should happen only once, so the condition also has to check that str is not already "noaccess". Then the second request falls through and can show the notice.

In the catch block that ends with RedirectToAction("Profile", "Account"), the failure text goes into ViewBag.Message. ViewBag does not survive a redirect, so the user never sees it. TempData does survive one redirect. I'll store the message under TempData["message"]. The Profile view, or whatever reads the message there, probably needs checking to make sure it looks at that key.

Names come from user input and are pasted straight into HTML. This happens in the [UserName] template replacement, the "Dear ..." lines of the reactivation and activation mails, and the ViewBag "Hi ..." message. A name like "Al&ma" comes out as raw markup. I'll wrap each of these in HttpUtility.HtmlEncode. The name also sits in a query string in two places: the UserValidate?name=...&id=... link in the reactivation mail, and the "reactivating" link in the invalid-link message. There the "&" cuts the parameter short, so the link points at a user called "Al" and fails. Those two need HttpUtility.UrlEncode, not HTML encoding. I'm leaving the Email and password parts alone. The same [UserName] replacement in the users controller's create path should get the same encoding so the two mails match.

GerPassword is an [HttpPost] JsonResult that returns the plain password for a stored value. Nothing restricts who can call it. Adding [Authorize] limits it to signed-in users, which is the smallest change that matches how the admin screens use it. A role check could come later if it's needed.

The nested cookie filter's OnActionExecuting only checks that a "UserCookie" cookie exists. Any made-up value passes. I'll read the cookie once and also require that FormsAuthentication.Decrypt returns a ticket for its value, redirecting to LogOn with Ltype "Admin" otherwise. I still need to check whether Decrypt throws, rather than returns null, on a malformed value like "AAAA". If it throws, the filter needs to catch that and redirect too. Separately, the role filters in the other controllers have the same weakness as Contains on a comma-joined string: a role like "Staff" matches as a substring. Those should compare whole roles, split on commas.

Tests should cover each of these. A client with a "UserCookie" of "AAAA" hitting Admin/Account/Profile should end up on /Admin/Account/LogOn. An anonymous POST to GerPassword must not return the admin password, while the signed-in admin still gets "pwd". For the user "Al&ma", the invalid-link page should contain "UserValidate?name=Al%26ma&id=reactivate". The mailed activation link should use "Al%26ma", and following it should show "Hi Al&amp;ma," on success. A second visit should still say the user is already activated. I'd also like a check that an EndUser on the admin logon page ends on the no-access page instead of looping.